The well graph leaks memory during a run. Every update allocates a fresh bitmap and drawing objects, even when no new data has arrived. In that case the graph is also left blank instead of keeping its last drawing. Updates with no new data should keep the existing picture. Memory should stay bounded over long runs.

Right now UpdateImage builds a new Pen and a new Bitmap of ImageWidth by ImageHeight, then gets a Graphics from it, before it has even computed the data. When imageWidth <= lastPixelIndex it returns false. By then the field image already points at an empty bitmap, so the earlier plot is gone. The old bitmap is also never disposed. Once the caller keeps one WellGraph per well instead of recreating them, this will happen on almost every tick.

So I move the allocation below the early return and dispose any existing image before I replace it. The early return must also require image != null, so a graph whose first call has no new data still gets drawn. A test should check that two calls without new data return false and keep the same image instance. It should also check that a call with new data replaces the bitmap and disposes the old one. The pen and graphics lifetime probably needs a look as well.